Many test classes each carry their own identical private copy of the DI-config component helper, and several also repeat a reflection field reader and a controller subclass that exposes its .NET viewer. Keeping these copies in sync is error-prone, so the tests should share one definition.

Right now this test class defines a private static Component(Type) that builds a DI config component line from the type's namespace, name and assembly location. The same body is copied word for word into at least seven other test classes. Some of those also hold a private Field<T> reflection reader whose versions differ: one looks only at the object's own type, another walks the base types. A few also repeat a nested TestController that exposes m_csViewer as a HySDotNetViewer. Any change to the config format would have to be made in every copy.

I will move these helpers into one internal static class and let each test file take them in with a using static directive. Call sites such as Component(typeof(...)) then stay as they are and need no qualifying. TestController becomes a separate internal class, beside the static class rather than inside it. The shared Field<T> walks the base types and also matches public fields, which covers both old versions. This file needs only Component. The suites should build and pass unchanged, and their configs should still resolve the same DLLs.